The public booking calendar breaks in ordinary use. If a visitor leaves the page open until their session ends and then moves to another month, the postback errors instead of redrawing. If the booking database can't be read, changing month fails outright instead of showing a calendar with no bookings. On a server whose culture writes dates day first, the visible window of bookings can come back wrong, because Access reads date literals month first. The calendar should keep drawing correctly in all three cases, as visitors depend on it to see what is free.

Today `DisplayLast` works out how many trailing place headers a day cell needs by unboxing `Session["numRentals"]` and subtracting the last booking's `dsplOrder`. That session value is written only on first load. A postback that arrives after the session has expired finds nothing there, and the cast throws as soon as a day with a booking is rendered. The header list, `rentalHeaders`, already holds one entry per place and is meant to be loaded on every request that draws bookings. So `rentalHeaders.Count` gives the same number without depending on session lifetime. I still need to confirm that every path reaching `DisplayLast` has filled it. I'll keep writing `Session["numRentals"]` on first load in case other code reads it, but I'll reword the comments so nobody thinks `DisplayLast` still depends on it. The example comment near the `pass1` branch should speak of headers rather than `numRentals`. The other calendar page has the same `DisplayLast` and needs the same switch.

In `GetDBItems`, the 81-day window is written with `ToShortDateString()` inside Access `#` literals. That follows the server's culture, while Access reads `#` literals month first. On a day-first server, dates such as 3/4 get swapped, and dates with a day above 12 may be read differently again. Formatting with "M/d/yyyy" and `CultureInfo.InvariantCulture` fixes the order whatever the culture. I prefer this to changing the thread culture, which would affect the rest of the page's rendering. Passing OleDb parameters would also work, but it is a bigger change to a query string that is otherwise fixed. The other page that builds the same window needs the identical fix, and both files need `System.Globalization`.

`myCollection` is created only after `ExecuteReader` succeeds, inside the try. If opening the database or reading fails, the list is never assigned, and the day rendering that walks it probably dereferences null. Creating the empty `ArrayList` before the try means a failed read leaves a month with no bookings, not a crash. The catch still needs a look to make sure it reports the error and doesn't rethrow.

Tests should pin down three things. First, the visitor page, captured and then posted back with a fresh browser that has no session, must still show a booked day with all four place lines, including the trailing ones. Second, with the database file moved away, a month change must still render the requested month. Third, the booked day must land on the right date, which checks the date window. The test harness will need a way to reach the database path and to step the calendar through its previous and next links.